The report job test for the quick due list's Work Card currently selects rows and clicks the button in code, so it never shows what a user meets with the mouse. It should go through the real clicks: open the due list tab, press Work Card with nothing selected and get the notice, select two rows, then press Work Card again. The card must still list both items.

Right now the test calls SelectQuickDueRows and then btnDetailQuickDueWorkCard.PerformClick. That skips focus and Enter events entirely. Under Mono, DueListAircraftViewTabPage_Enter fires again whenever focus moves inside the page, and the ContainsFocus guard covers that case. But once a message box has taken the window's focus, every click in the page seems to raise Enter again. That refresh then drops the rows the user picked. The handler also has to bail out when the form itself does not contain focus, and only a mouse-driven test can catch this. ItemJobTests already has its own xdotool click-and-pump code in ClickHeader. I want that moved into a shared MouseClick helper so both tests use it.

The test clicks the due list tab, using GetTabRect to find it. It then clicks Work Card and expects the last message to start with "Please select the items". Next it clicks the Annual inspection row at its Bounds. It adds Magneto AD to the selection by setting Selected, since adding to a selection with the mouse would need a modifier key. Last it clicks Work Card again. Both rows have to reach the card.